In the breaks view model, the local that holds the summed break duration is called `totalUsedTimeLabel`, but it holds a `TimeSpan`, not a label. That misleads anyone reading the code. It should have a name that says what it holds, and behaviour must stay exactly the same.

The code sums `UsedDuration`, which is in seconds, across `breakSettings` and wraps the sum in `TimeSpan.FromSeconds`. It then passes the result to `GetTotalTimeLabelWithLabels`, and that call is what produces the text assigned to `TotalUsedTime`. The local is still named `totalUsedTimeLabel`, so it looks like already-formatted text when it is really a duration. I'll rename it `totalUsedTime`, which matches the property it feeds and reads as a plain duration. Inlining the expression into the call would also work, but the comment above explains the seconds-to-minutes arithmetic, and a named local keeps that comment attached to something.

This is only a rename. The sum, the conversion, the formatting call and the ordering of available breaks that follows all stay as they are. The local is used just once, in the call, so there is nothing else in this method to update. No new test is needed; the comment's example of breaks of 600 and 900 seconds giving a 25-minute total still holds unchanged.